Starting a stage from the stage selector with the co-op start does not put a second ship in the stage. There is nothing for pad 2 to fly, so co-op play cannot be played or tested end to end. The wanted result is this. A co-op start gives a second ship flying beside the first. Pad 2's A fires only that ship's guns, and pad 2's stick steers only that ship. An ordinary GO start still plays with one ship, so single-player stages behave exactly as they do now.

The normal stage the test host builds today puts only the player's ship under the camera pivot. The ship prefabs are set up by Ship, which takes a resource path. It loads the prefab from that path and takes the last character of the path to find the matching magnet, energy shield and energy mesh prefabs. PlayerCoop already exists and registers its own input, but no stage scene holds one. So Player.secondPlayer is never set and there is nothing for pad 2 to drive.

I'll give NormalStage a "PlayerCoop" child under Camera._Pivot, placed at x 2 beside the player's ship. It gets dressed like any other ship. To allow that, Ship has to take a GameObject instead of a path and become public. The prefab loop then passes Kit.ResourcePrefab itself, and the ship number comes from the object's name. "PlayerCoop" ends in "p", so the magnet and shield prefab names it asks for need a look. I could spawn the co-op ship only when co-op mode is chosen. But the scene is built before the stage knows how it was started, and a real scene would hold the ship anyway. So PlayerCoop removes itself in EvStartGame when GameSettings.CooperativeMode is off: it clears secondPlayer and destroys its gameObject without calling the base.

The plain-GO path is the edge case. The existing J34 pad test starts with GO, so it should now also assert that secondPlayer is null and that no PlayerCoop is left in the scene. That way a leftover ship can't quietly steal input in single-player runs.

A new test goes through the selector's BtnCoopGO, waits for DialogEquipShip, and closes it. It checks that secondPlayer is a PlayerCoop and that both ships reach IsFlying. Holding Joystick2Button2 should enable the co-op ship's SingleShot weapon and leave the first ship's disabled, and releasing it should disable the gun again. Pushing the Horizontal2 axis left for 20 frames should move the second ship left by more than 0.5, while the first ship's x stays the same to two decimals.